The label-usage and data-type enums are named inconsistently across the HMI UI. One address control records a system or user label choice under different enum names than another control, and the label export/import code compares against yet other names, so it is hard to tell which values mean the same thing. Each meaning should have one name everywhere, so a label picked in any control is recorded, exported and re-imported as the same kind, and register filtering stays unchanged.

In this control, when a label is chosen, the info it returns sets UsedLabelType from chkSysLabel: PublicLabel if checked, PrivateLabel otherwise. A sibling control makes the same choice with SystemLabel/UserLabel. The label export/import form branches on RegType, CodeSys, SysVar and UsrVar, and the address settings form tests NONE. These are probably overlapping names for the same few meanings. I can't rely on their numeric values lining up, so a checked-label result here could be read as a different kind downstream. I'd rather collapse LabelUsedType to one set, None, UsedSystemLabel, UsedUserLabel and UsedCodeSysLabel, than keep aliases, because aliases would leave readers asking whether two names differ. Here that means checked maps to UsedSystemLabel and unchecked to UsedUserLabel, matching the sibling control.

VarDataTypes gets the same cleanup. In the word-register filter in both the device-change and load paths, the 64-bit member becomes DDWord, and elsewhere BIT/WORD/DWORD/LWORD become mixed case. The filter logic itself stays as is: Byte, Word, DWord or the 64-bit flag. Every other reference to the old names in the project still needs a look so it all compiles against the renamed members. I also need to check that stored integer values of both enums don't shift, or saved projects would load wrongly. A test should pin that a checked system label yields UsedSystemLabel, that an unchecked one yields UsedUserLabel, and that registers supporting only the 64-bit type still appear in the word list.